The print profile list page in settings has to add, delete and save printer profiles on its own. Right now it can only reread and list them. A new profile should get a default translated name that reflects its position in the list. Deleting a profile that heads a group should also remove its sub-profiles. Saving should update the profile in place, or add it if it is new. Every change must be written back so the normal loader reads it, and the page and global settings must stay current. The page's text should go through the project's current translation helper.

Today this page translates its controls and radio labels with DalmeroLang.trans. Its reload routine rereads the profiles from GlobalInfo.file_localsett_printer and publishes them to GlobalInfo. It then rebuilds the radio buttons, preferring sltid for the selection. If the read throws, it keeps the old cfginfo. Nothing on the page changes the list itself. The add, delete and save actions probably relied on helpers that are no longer reachable. The sibling settings pages are also dropping imports such as Lib.Interface and gaining their own local save routines. I switch the translation calls to PepeLang to match the other pages.

I am adding three small operations: do_add_newsolu, do_del_newsolu and do_save_solu. Each one rereads the list through LocalCfgGetter.GetCfg_Printer_List instead of trusting cfginfo, so the file stays the authority. All three then go through one writer, save_printer_list. That writer serialises the list to JSON, encrypts it with get_enc_data_str the way LocalCfgGetter.Save does, and writes the file. Only after the write succeeds does it assign cfginfo and GlobalInfo.pho_group_set_prt. A failed write is logged and returns false, or null for the add, and the in-memory state is left alone. I keep one writer because the other pages each write their own file directly, and a single place that also refreshes the page and global copies is simpler than updating them from each caller.

Edge cases need care. The add names the new profile with the translated "打印方案" plus the list count plus one, so after deletions two profiles can share a name. That is acceptable for a default the user can rename, but it is not unique. The delete removes the entry with a matching id and every entry whose group_id equals it, so a group head takes its children with it. The save replaces the profile at the same index when the id exists, so the order is kept, and appends when it does not.

Tests should check several things. Adding to an empty file produces one profile with a fresh Guid and the number 1 in its name. Deleting a group head removes its sub-profiles but not unrelated ones. Saving an existing id keeps its position. Everything written must read back through GetCfg_Printer_List. A failed write must leave cfginfo unchanged.